When a helper factory fails during service preparation, callers get a NoSuchMethodError instead of an IllegalStateException carrying the original failure. That hides the real cause. Preparation should still abort, but with an IllegalStateException wrapping the BIBaseRuntimeException so the underlying error can be diagnosed.

Service preparation wires up helpers one by one. First comes the general factory step, then the IJsonConsumer branch, and last the SAC service branch. Each step catches BIBaseRuntimeException and calls Throwable.__map on it. It then throws a NoSuchMethodError whose message names the IllegalStateException constructor that takes a Throwable. A caller therefore never sees an IllegalStateException, and the exception it does get has no cause attached. The comment says any factory failure should end preparation with an error rather than leave the service half wired. That intent holds, but the error is the wrong type and hides what went wrong.

The fix is to throw new IllegalStateException(ex) in all three catch blocks. I keep the __map call before it. Other code in the project reports the same constructor message in places like the provider qv debug path, so those probably need the same treatment. A test should make each factory throw BIBaseRuntimeException and check that an IllegalStateException comes out with that exception as its cause.